In GameManager's Awake, the local variable holding the enemy spawner is misspelled as "the_spanwer". It works, but it is awkward to read and easy to mistype when the code is edited. The name should be spelled correctly while the level setup behaves exactly as it does now.

Awake finds the object tagged "enemy_spawner" and takes its enemy_spawner component into a local named the_spanwer. It then reads number_of_humvees and number_of_helis at index level_no to set max_humvee and max_heli. The misspelling changes nothing at runtime, but it makes the code look careless, and anyone who later adds a line using the spawner could easily type the correct spelling and hit a compile error. I am renaming the local to the_spawner and updating both of its uses.

The variable is local to Awake, so no other method or file can refer to it and nothing else needs updating. The lookup, the component type and the array reads all stay the same. I am leaving the existing comment about level_no needing to be a valid index as it is. There is no behavior to test beyond the project still compiling and max_humvee and max_heli getting the same values as before.